In the bamboo decoration's BuildDecoration, and in the sibling China, building, cactus, Egypt and mountain decorations, local names are misleading. Variables named like roofs or parts actually hold pools, and copied names like "cactusPart" and "mountaintTop" are wrong. Rename them so readers aren't misled about what each holds.

In the bamboo BuildDecoration, `randomRoof` and `randomPart` are `Pool` values picked with `Random()` from the `PoolsManager` lists. The actual roof and part nodes come from calling `Create()` on them. The names read as if they were the nodes themselves, which clashes with the real `roof` and `part` locals right beside them. I'll rename them `randomRoofPool` and `randomPartPool`. That keeps the "random" hint and makes the type obvious. Behaviour is unchanged: the same pool is still chosen once, and every part in the loop comes from it.

The same copied pattern sits in the China, building and cactus decorations, so I'll rename them the same way for consistency. Egypt and mountain reuse a `cactusPart` name for their own parts, and mountain also misspells `mountaintTop`. Those get fixed in the same pass. Every rename is local to its method, so nothing outside needs changing. No new test is needed beyond checking that everything still compiles and decorations build as before.